The Holyrics status area should let the operator resend a lyric block manually only when a delivery actually failed. Today the status update only records whether a message came from a send. It does not say whether a retry makes sense, so resending stays open after success, during a send, and after the session ends.

Right now `AtualizarEstadoHolyricsMusica` takes a `foiEnvio` flag. Every outcome in the send path passes `foiEnvio: true`: the confirmed block, the unconfirmed block, and the exception path where the lyrics were found but Holyrics did not receive them. The session shutdown passes `foiEnvio: false` with `limparAposSegundos: null`. That flag tells the UI where a message came from, not what the operator may do next. I want the call to state whether resending is allowed. So I am replacing it with `permitirReenvio`. A confirmed delivery passes false. The two failure paths pass true. "Sessão encerrada." passes false, since there is nothing to retry once `controleEnvioHolyricsMusica` has been invalidated and the lock released.

The helper's signature changes with this. It probably no longer takes `limparAposSegundos`, so every caller has to be updated. That includes the "Enviando bloco..." status in the dispatch code, which must pass `permitirReenvio: false` so the manual resend cannot be triggered while a send is in flight. A test should check that the resend control is available only after the unconfirmed-send and exception paths. It should also check that success, an in-progress send, and session end all leave it unavailable.